In the limit skill dialog, a level's gauge does not show full once the character's limit points reach it, and partly filled levels show the wrong fill. The gauge should fill in proportion to that level's points and read as full when the level is reached, so players can trust it.

Right now the dialog passes raw points to SetGauge. A reached level gets limitNum1Lv and an unreached one gets curPoint, even though SetGauge clamps to 0..100 and treats the value as a percentage. So partial fill only comes out right by chance. Worse, at 100 or above, SetGauge only hides m_GaugeTop and never writes the bar scale again. A bar that was shrunk on an earlier open keeps its partial width, and if the bar was ever disabled it stays disabled. The fix converts to a percentage in the dialog: 100 for a reached level, otherwise (curPoint * 100) / limitNum1Lv. In the full branch, SetGauge restores m_GaugeLocalScale and enables the bar. The integer division floors the value, which is fine for a gauge. I also need to correct SetGauge's doc comment.

The test scene needs real gauge objects, so the scene builder creates a GaugeTop and a GaugeBar (a UISlicedSprite) for each level. The test catches the reported case. It opens the dialog while level two is only part full, plays on until character 1 has at least 200 limit points, and reopens the dialog. It then checks that level two's bar is enabled, its top is hidden, and its scale matches level one's full bar.